When the main window scans the working folder for questionnaires (.qq) and answer files (.qqa), a file already in the loaded list can be added again, so the same questionnaire may show up twice. The file list should hold each file only once, whatever the letter case of its path. This matters because duplicate entries confuse users and may lead to a file being opened or handled twice.

In both places where the folder is scanned, once in each of two routines, the loops over GetFiles for "*.qq" and "*.qqa" add entries to loadedFiles in lower case, as f.FullName.ToLower(). The duplicate check, however, calls loadedFiles.Contains(f.FullName) with the path in its original case. The list is case-sensitive, so unless the path on disk is already all lower case, the check never finds a match. Any file whose path is already in the list, from an earlier pass or from something added before the loop, gets added again.

The fix I want is the smallest one that fits how the list is already used. Everything goes in lower case, so the lookup should lower-case too, via Contains(f.FullName.ToLower()). I could give the list a case-insensitive comparer or swap it for a HashSet, but the code after the loops, such as the merge with ReadIsolatedStorageFiles, probably depends on the lower-case strings. Changing the collection type would spread further than needed. I apply the same one-line change to all four loops so the two routines stay consistent. The settings and container exclusions stay as they are.

An edge case is a path with mixed-case folders. Before this fix, such a path is exactly what slips past the check. Another is a file reached both through the .qq scan and an earlier entry in the list. I should still check whether the isolated-storage list is compared in the same lower case. A test should scan a folder with a mixed-case path twice and assert that each file appears once.